Yard reward spawning treats ShowRewardChance backwards: each attempt is skipped with that probability, so a value of 30 places rewards about 70% of the time. Designers expect the field to be the chance a reward appears. Higher values should mean more rewards.

Right now the loop in TreeRewardsManager runs TotalYardRewards attempts. Each attempt rolls UnityEngine.Random.Range(0, 100), which gives 0..99 because the int upper bound is exclusive. It skips when the roll is below ShowRewardChance. So the field behaves as a skip chance, and both the inline comment and the struct comment in PlayerDataYardRewards describe it that way. That is the opposite of what the name says.

I'll flip the condition so the attempt skips when the roll is greater than or equal to ShowRewardChance. Then rolls 0..ShowRewardChance-1 place a reward. A value of 0 never places one, 100 always does, and 30 places one about 30% of the time. I prefer this to renaming the field or storing 100 minus the value, because the serialized name and the [Range(0, 100)] slider already read as a show chance. Both comments need rewording to match. Tuned values saved in existing assets will now mean their complement, so those probably need review. A test should pin the endpoints 0 and 100, and the boundary roll equal to the chance, which must skip.